The grid-lines checkbox sends the wrong state: checking it reports grid lines as closed, and unchecking reports them as open, so the grid lags one click behind the box. Also, a magnifier saved as open reopens at startup in SDL2 render mode, where no magnifier box is offered, so the user cannot close it. The grid should follow the box, and the magnifier should reopen only in image mode.

The grid handler builds its message with IsOpen taken from ToolBarParameter.IsOpenGridLines. It runs from the box's Checked and Unchecked events, and those fire before the two-way binding writes the new value into IsOpenGridLines. So the message carries the old state. I could move the work to a property-changed handler on IsOpenGridLines, or change the binding's update timing. Both are wider changes than needed. The event already has the box as e.Sender, so I read its IsChecked. If the sender is not a ToggleButton, or IsChecked is null, I fall back to the parameter so nothing else breaks. A test should check that a single Checked produces IsOpen true and a single Unchecked produces false, and that Num and Index are unchanged.

For the magnifier, the restore code reads Visualizer_IsOpenMagnifier without regard to the render mode. I gate it on App.RenderMode != SRenderMode.SDL2, so in SDL2 mode it always starts false. I still need to check whether setting IsOpenMagnifier writes the value back to the saved settings. If it does, the user's saved choice would be lost after one SDL2 session. A test should cover both render modes with the stored value set to true.